The cave upgrade error log names the wrong script. When the sign component is missing from the object, the message says CaveSignController. The lookup is actually for CaveSignManager, so the log misleads anyone debugging a scene. The message should name the real component. Some leftover blank lines in the method should also be tidied.

In CaveUpgradeManager, after the two cave options are rolled and assigned, the code calls GetComponent<CaveSignManager>() to update the entrance signs. If the component is null, the else branch logs an error. That error says "Skript CaveSignController nebyl nalezen na stejném objektu!", which is a stale name. Someone reading it would search for a class the lookup doesn't use. The fix is to make the text say CaveSignManager, matching the type actually requested. I'm keeping the red color tag and the [JESKYNĚ ERROR] prefix so existing log filters still match. The lookup itself stays as it is.

While I'm in the method, I'll drop the stray empty lines before the smart-roll comment and between the sign comment and the GetComponent call. These are whitespace-only edits with no behavior change. The check worth pinning is simple: with no CaveSignManager on the object, the logged text names CaveSignManager.